Pagination does not clamp the first Selected it receives. If Count is set to 12 and Selected to 30, the control highlights page 30, which does not exist. A first Selected should be pulled into range, whether it is given before or after Count.

Right now the Selected setter stores its first assignment exactly as given and sets `_selectedFirstSet`. Only later assignments are clamped to 1..Count. The Count setter already pulls Selected down with Math.Min. So when Selected arrives before Count, it does get fixed, because by then it is no longer the first assignment. When Count arrives first, the out-of-range Selected simply stays. The comments about one-way binding describe this behaviour, and it is the bug.

The obvious fix is to clamp the first value against Count as well. But `_count` defaults to 1, so Selected = 5 given before Count = 12 would collapse to 1. I'll track whether Count has been set yet. If it has, the first Selected is clamped to Count. If it hasn't, the first value is only floored at 1 and Count's setter clamps it later. The old comments need rewriting to match. A test should pin three things: Selected 30 after Count 12 shows page 12, SelectedChanged reports exactly one 12, and Selected 5 before Count 12 still shows 5.